The play-area bounds are written twice: areaMax and areaMin repeat the literal values 100 and 56.25 even though AREA_MAX_X and AREA_MAX_Y already hold them. If someone changes the constants, the bounds silently drift out of sync. The bounds should follow from the constants.

Today the class declares AREA_MAX_X as 100f and AREA_MAX_Y as 56.25f. It then builds areaMax as (100, 56.25, 0) and areaMin as (-100, -56.25, 0) from separate literals. The values agree right now, so behaviour is correct. But nothing ties them together, and AreaMin and AreaMax are what callers read. The fix is to build both vectors from the constants, negating them for the minimum. Both vectors are field initializers referencing const fields, so that compiles. AREA_ASPECT_RATIO (0.5625) also matches 56.25/100 by hand. I'm leaving that constant as written and not deriving it, to keep this change minimal.

This belongs with a wider tidy-up of small code smells: redundant float casts, an unneeded cast on PoolManager.Get<Weapon>(), and SpriteEffects.None instead of a bare 0. Those are separate files. A test should check that AreaMax equals (AREA_MAX_X, AREA_MAX_Y, 0) and that AreaMin is its negation in x and y.